Enabling the "no reminder between" window and applying it with only some hour or minute boxes chosen fails, and the window is never saved. Any box left empty should count as zero, so a partly filled window still saves sensibly.

When the no-reminder checkbox is on, the apply handler builds `from` and `till` for today. It casts `SelectedItem` of `comboBoxHourFrom`, `comboBoxMinutesFrom`, `comboBoxHourTill` and `comboBoxMinutesTill` straight to int. An untouched combo has a null `SelectedItem`, and unboxing null throws, so picking only the From hour crashes the handler. If the items are stored in a form other than boxed ints, the cast probably fails too. I'll switch these to `Convert.ToInt32`, which turns null into 0 and also accepts convertible values. Adding a null check before each of the four reads would clutter the code for the same result. Validating the input and refusing it isn't what's wanted either, since zero is a sensible default.

The test enables the window, sets only the From hour to index 3 and clicks `menuitem1`. It then checks that `RegistryServices.GetNoReminderFrom` gives today at 03:00. That `GetNoReminderTill` gives midnight tomorrow, because the empty Till becomes 00:00, which is earlier than `from`, and the existing `till < from` rule adds a day.